The caret-position handler that writes "line:column" to the status bar uses opaque local names (lineFromCharIndex, num). Readers can't tell at a glance what each value means. Rename them to say what they hold, with no change in behaviour, so the status text stays the same.

Today the handler checks that FocusedTextBox is not disposed. It takes the zero-based line index of SelectionStart from GetLineFromCharIndex. It computes the column as SelectionStart minus GetFirstCharIndexOfCurrentLine plus one, then writes both to statusText as line+1 and column. Both values come out 1-based, as the existing comment says. The names lineFromCharIndex and num say nothing about that, and num is easy to confuse with the several other num variables nearby. I'm renaming them to line and column, the same kind of rename being applied to this window's other handlers, such as MDIParent and start/end in the selection code.

I'm keeping the arithmetic exactly as it is. Moving the +1 into the variable declarations would change where the 1-based conversion lives, and then the comment would no longer match. A test or quick check should still show "1:1" with the caret at the start of the text, and the right line:column after moving to later lines.